When a Type 1 (PostScript) font is built from an existing font at a different size, the new font comes back without usable metrics: its ascent and related values are missing even though the source font loaded them from its AFM file. Text laid out with such a clone gets wrong line heights and positions. A resized copy should report the same metrics as the font it was made from.

The PostScriptFont constructor that takes another font and a new size copies fields over one by one, including Overline, FontDictionaryObject and charWidths. It never computes the metrics, so Metrics on the clone probably keeps its default and Ascent does not match the source's Ascender value. The font built from an AFM path presumably fills its metrics through LoadFontMetrics. The simplest fix is to call LoadFontMetrics at the end of the copy constructor, after the copied state is in place, so the clone derives its metrics from the same data. I could copy the source's Metrics object directly, but it may depend on size, so sharing it could be wrong. Rerunning the loader keeps one code path. I still need to check that LoadFontMetrics reads only what the clone has already copied, and does not read the AFM file a second time in a way that fails.

For the test I write a minimal AFM to a temp file with FontName, Ascender 700, Descender -200 and one character for space. I build a font at size 10 from it, clone that font at size 20, and assert that the clone's Metrics.Ascent is 700. The temp file is deleted in a finally block.